The PVP end screen's honour label can show a wrong total. The honour sum from an earlier match carries over into the next showing, so players see inflated or stale honour. Each showing should display only the honour earned from the current match's rewards.

When a reward arrives, the end screen clears mRewardList and then loops over reward.stSingleDropInfo. Honour, Christmas honour and guild silver drops all add into one honour total, mRewardHonor. That field is never reset, so a second showing starts from the previous total and keeps adding to it. The existing comment even admits the value persists across showings. The label is supposed to show 0 when no honour-type drop arrives, but after any earlier honour reward it shows the old number instead.

The fix is to zero mRewardHonor next to the mRewardList.Clear() call, inside the reward branch, so the accumulation starts fresh each time. The comment above the label update also needs rewording to say the field is reset. I'm leaving the else branch alone. A test should show the screen twice, first with honour drops and then without any, and check that the label reads 0 the second time. It should also check that several honour-type drops in one reward still add up to their combined total.